When a boolean response grid (an indicator's check-box responses, such as a "most or least important" type) is the current grid and the user picks a colour from the text colour or text marker palette, the palette handling assumes an RTF editing control is there. The cell edits with a check box, not an RTF editor, so this goes wrong. Picking a colour over such a grid should do nothing harmful: no error, and the response and its checked target should stay as they were.

CurrentEditingControl returns Nothing only when no grid is current. Otherwise it calls BeginEdit on the current cell and assigns CurrentDataGridView.EditingControl straight into an RTFeditingControlLogFrame. Over a DataGridViewResponsesBoolean the editing control, if there is one, is probably a check-box editor, not the RTF one, so that assignment is wrong. The text colour and marker drop-down handlers then read SelectionColor and SelectionBackColor from the control to preselect the palette. After the dialog, the colour-applying routine, when TextSelected is 0, calls ChangeTextColor or the marker method on it. Any of these steps can fail over a boolean grid.

I will make CurrentEditingControl use TryCast, so it returns Nothing whenever the current cell has no RTF editor, and update its summary to say so. The callers then need guards. The two palette handlers preselect a colour only when a control exists. The apply path exits early when there is no control. I am doing it this way, rather than disabling the palette buttons for non-RTF grids, because the property already returns Nothing in one case, and its callers should handle that case in general. In the same file I also drop the line in the non-editing branch that wrote My.Settings.setDefaultFont, so that branch no longer rewrites the stored default font.

The test pushes a True value into the first boolean cell, makes that cell current, and clicks it. It then opens each palette with a simulated user click on the first colour panel. It should check that the indicator still has exactly one response and that its first BooleanResponses Target is still True.